When prediction fails, the status label still says "데이터 예측을 완료했습니다." because any error is swallowed silently. That misleads anyone reading the visible window's final status. The status should say prediction did not succeed whenever it fails, including when no predictor is loaded.

PREDICTING_DATA is void today. It returns early when G_Predictor is null, and it wraps all of its work in a try whose catch is empty. The caller therefore cannot tell a failure from a success, and it always writes the completion message. That message is what the visible window pauses to show, so a misleading final status is the actual problem. I'll make PREDICTING_DATA return bool: false on the null-predictor path and from the catch, true after a normal run. The caller will then pick between a failure message and the existing success text. CREATE_MODEL gets the same bool treatment in the other file, which keeps the two consistent.

I'm deliberately not rethrowing or logging the exception. The current flow catches everything and only communicates through lblStatus, and a bool fits that with the least disruption. A test should check three cases. A null predictor gives the failure text. An exception while reading _inputPath gives the failure text. A clean run still shows "데이터 예측을 완료했습니다."